During machine 200's re-spins, a wild that has already landed and stuck should be blanked from every later answer's reels, because it is not new. Today it is blanked only on the answer right after it lands. On the answer after that it shows up again as if it were new, so the reels redraw a wild that is already sticky. Each re-spin answer should carry a wild only on the re-spin where it first lands.

LeaveOnlyNewWilds edits response.ViewReels in place. Every cell that is not a wild, and every wild that was already at the same cell in previousResponse.ViewReels, becomes 20. The trouble is that previousResponse was itself edited the same way on the earlier call, so its old wilds are already 20. Say a wild lands on answer N. Answer N+1 compares against N's raw grid and blanks it correctly. Answer N+2 then compares against N+1's grid, where that wild is already 20, so the wild passes as new. I can't simply stop editing in place, because other code probably depends on the blanked grid.

The class already keeps an untouched copy of each answer's grid in SaveOriginalViewReels. So I'll also keep the copy from one save back, in a new _previousOriginalReels field, and compare against that. This assumes SaveOriginalViewReels runs on an answer before LeaveOnlyNewWilds runs on it. I still need to check that ordering in the caller. When no earlier save exists, I fall back to previousResponse.ViewReels so the first call still behaves as it does now. The doc comment should say the comparison uses the previous answer as saved before it was edited. In the Respin-cheat test, with four answers, the wild reel should show three wilds on the landing answer and none on every other answer. That count check should sit next to the existing sticky-wild assertions, and the test's summary should say the same.